Across the window and dialog code, many calls carry explicit casts that do nothing, such as (int) on a list item's index, (string) on captions and literals, and (bool) on Checked or Show() results. They clutter the code and hide its intent. Remove them without changing behaviour.

In this file, the sibling-navigation handler for item IDs 1092 and 1091 calls oListwindow.GetNextListItems. It passes a direction flag, a count of 1 and (int)oSelectedListViewItem.ItemIndex. The cast is probably a no-op, which would mean ItemIndex is already typed as int, though I still need to check its declaration. The same pattern shows up in other files: (string) on literals and Caption, (bool) on Checked, Selected and Show(), and (string) on GetText and FolderName results. I'm doing one cleanup pass over all of them rather than leaving the casts in place "for safety".

The edge case is any spot where a cast is really a conversion, for example where the property returns a usual or object, or where the cast picks an overload. Dropping it there would change semantics or break the build. So for each spot I confirm that the expression's static type already matches the parameter type. The compile is the main check. A navigation test should confirm that the IDs 1092 and 1091 still step to the right neighbour.